Editing a combo advance order that has already been placed and partly paid does not work properly. Saving the edit should keep the order's bill number and store the correct total, advance paid and remaining balance, so that the later hand-over invoice collects the right amount.

In the advance order form, a combo order's total is in textBox82, the amount paid is in textBox80, and the balance is in textBox24. Nothing keeps textBox24 in step with the other two, and that includes the moment an order is loaded back from the list for editing. So an edited combo order can be saved with a stale or empty balance. I am adding a TextChanged handler on textBox80 that sets textBox24 to textBox82 minus textBox80, using the existing percent parsing. I am hooking it to textBox80 and not to the save button, because loading an order also fills textBox80, so the balance updates on load as well as on typing. The handler still has to be wired in the designer.

The existing combo test places an order, opens it from the list and invoices it. I am extending it to also edit the order before invoicing: open it with list action 10, set the edited-by field c_ord_tkn_edited, and save. The test then checks that product_billdetail holds the same bill number with total 441.0, advance 100.0 and balance 341.0. After that, the hand-over invoice still has to go through with the card payment.